The curve-shortcut command tests fetch the layer's shortcut list by path, straight off the clip. A property panel never obtains it that way; it walks the clip's full details. The tests should get the list the way a panel holds it, so they cover what users actually see.

Right now the test calls ExposedPropertyFactory.GetProperty with a path made of "layers", 0 and "curveShortcuts". That builds one container straight from the path. A property panel does something different. It asks for the clip's complete details through GetProperties and reaches nested containers through the parent list details, which follow their lists. If the commands work on the path-built container but the panel's nested details go stale, this test would not notice.

So I'll take the list the panel's way. I start from GetProperties(clip, world), find the "layers" list detail, take the class container at index 0, then find "curveShortcuts" inside it. FindDetail also makes this tidier than casting out of exposedDetails by memberName, and the studio runtime test can use it for its "layers" assertion too. The test should still pin down that adding and reordering the shortcuts a and b through commands shows up in this nested container, and that undo restores it.